Several server-backed behaviours are unreliable and untested. When progress is restored from the server after logging in on a fresh install, a score for an event package level (for example one won on another device) is not restored, because the player has no saved entry for that package yet. A rebuilt previous session loses its board and level counts, and a short session with no plays can carry counts and time from the session before it. Event package selection must tolerate a repeated check and must pick an event the game has only downloaded. I want all of this working and covered by tests.

Today the restore test only checks Master's level 1 after the Facebook login. I want it to also cover an event level. The scenario is this: after the normal win has been sent, a play of the current event's level 1 is logged and sent directly through LoggingManager, the way another device would log it. After the restart and login, SaveData.GetScore for that level should be 700. SaveScore and SaveStars currently index packageSaveData by package name without checking, so a package the device has never played throws KeyNotFoundException. They need to add a missing entry instead of assuming one exists. I wait for the plays list to empty once before the event play and once after, so each send is tracked on its own.

To make that test deterministic, the event has to be published before boot. I also want a small helper, EventLevel1, that waits until CurrentEventPackage is set and then takes level 1 from it. Reading the package straight away would race the package list download.

For sessions, the single-session assertion is too weak. The start and end times are stored in PlayerPrefs, but the board and level counts are not. So a session rebuilt on the next startup probably loses what was played. I expect 2 boards and 1 level completed for the earlier won and quit plays, so LoggingManager has to persist those counts next to the times. At startup it should reset them, and the stored end time, to the new session's start.

The edge case is a session that plays nothing. It starts, the player clicks Play, and the app restarts before any save point. Without resetting, it would inherit the old end time and counts, which gives a wrong or negative duration. The test restarts again and asserts that boardsPlayed is 0 and that duration falls between 0 and 60.

While I'm in LoggingManager, the success handler replaces the whole log with a new, empty one. Anything appended while the request was in flight is lost, and that is exactly what happens when a play ends during a send. It should remove only the sessions and plays that were actually sent.

For event packages, I first assert that nothing is current before serving. Then I boot through Program.Boot and call CheckAllPackages a second time while the list is still on its way. That check must not run a second time. A second run could publish twice or corrupt the state, so PuzzlePackageManager probably needs a guard that still needs a look.

A second event, Event3, is published up front. The final step republishes Event2 so it stops being current. Event3 should then take over, even though the game has only its download and no manifest entry for it. That pins down that selection also looks at downloaded packages and not only at known manifests.

The other suites get companion fixes. Lives regeneration parses nextLife using the device culture, so it breaks on locales like de-DE. It should parse with the invariant culture, and the economy test should run under de-DE. The back key handler should do nothing and throw nothing once the stack is back at BOOT_BASE.